The pause dialog's Retry button check still uses the old "tutorial finished" value, which no longer matches how tutorial progress is typed elsewhere. Players should get Retry only after the tutorial is done and only while online, and this code should build against the current tutorial and popup APIs.

Today the Retry check compares G.TutorialState against TutorialState.End. Elsewhere, tutorial progress is read as a TutorialType: login parsing stores it into PlayerDataInfo.TutorialState, and replays pass TutorialType values. So this comparison should use the TutorialType value that means "no tutorial pending", which is None. I still need to confirm that G.TutorialState is typed as TutorialType and that None really means the tutorial is finished rather than not yet started. I am not mapping End onto a new member with the same name, because that would leave two ways of saying "finished". The online condition, !G.IsOfflineMode, stays the same.

The egg shop popup call passes isTrue: false by name. Passing false by position keeps the same value but no longer depends on what the parameter is called, matching the same call in the login scene. This only works if it is still the third parameter of InitSomethingPopup, so that signature needs a look. A test should check that RetryButton is active only when the tutorial is complete and the game is online, and inactive in every other case.